The scripted player can click, type, press keys, run frames and quit. It has no way to get past a file open or save dialog, so a scripted session stops as soon as a flow asks for a path. Scripts need a way to supply that path ahead of time so the whole flow can run unattended.

Player reads each command line, splits it into words and branches on the verb: click, type, key, frames and quit. Anything it does not recognise gets a usage string. A file dialog waits for someone to pick a path, and no existing verb can supply one. FileBrowser.Answer is a hook that takes title, filter and default name and returns a path. So the new verb can set that hook rather than trying to click through dialog widgets that differ per platform. I take the path as everything after the first space, not words[1], so paths containing spaces survive.

The hook clears itself before returning, so it answers exactly one dialog and later dialogs behave normally. The verb runs no frames; the following click or key triggers the dialog. I also add the verb to the usage text. A test should check that a click after "answer" receives the given path, spaces included, and that a second dialog does not receive it.